The check that the chat bar's guild, team and friend red points start hidden sits inside the chat test, tangled with the guild-line flow. It belongs with the first scene entry, so a stray red point on fresh login is caught there.

Today the chat test enters the scene and, before clicking into the chat room, asserts that the guild, team and friend red points under the chat bar are inactive. It then reuses that guild red point object later to wait for it to light up after the "guildcall" line. The initial-state assertion is really about what a player sees on first entry. It fits better in the scene test, which already enters the scene and waits for the main UI and head info. So I move the three hidden-red-point assertions there. I keep the same transform paths and messages, and I wait with FramesUntil (300 frames) for BaseUIRoot/NewMainUI/GameObj4/ChatUI to exist, because the chat bar may open a few frames after the main UI.

In the chat test I then look up guildRedPoint only after sending the guild line, just before waiting for it to activate. The later check that it clears when the guild channel shows then keeps working. I use activeSelf, not activeInHierarchy, to match the existing checks. The new test should fail if any of the three red points is active on first entry.